A turret with no gun barrel assigned throws a null reference as soon as it aims or fires. That blocks simple single-piece turrets. Such a turret should aim and fire from its own transform. Separately, its turning slows down wrongly as it nears the target angle.

When gunBarrel2 is null, the aiming code takes the direction to the target from gunBarrel's position. The firing code builds its raycast direction from gunBarrel.rotation. Both dereference gunBarrel with no check, so a turret without a separate barrel object fails. A simple turret whose head is the barrel should fall back to its own transform in both places. I could require users to assign the head as its own barrel, but a silent fallback is friendlier. Putting it inline keeps everything else as it is. The raycast still starts at firingPoint.

While in the turning code, I see that when delta is under 0.05 it is divided by 0.1. That maps the range only to half of 0–1. Dividing by 0.05 is probably the intended normalisation.

A test should build a turret head with a firingPoint and Ammunition but no gunBarrel. It should check that readyToFire becomes true within a couple of seconds, that Fire succeeds, and that the target loses a bounded amount of health.